There is no way today for a player to start or finish a WBBA event run. The battle menu offers daily and weekly events and an overview of the active run, but picking an event and a blade does not create a run, and a finished run is never closed. I want entering an event with a chosen blade to start a run that is saved at once, with its battle count and length depending on the event type. Seeing a run's results should end it and record analytics.

The WBBA tournament manager can load a saved run from kRecordName into mActiveTournament and has point tables (kWinPoints, kBurstBonus). It has no way to start a run or end one. The new entry dialog over blade select and the run overview both depend on the manager, so it needs an entry point that takes the event type and the entered blade. The dialog also has to show how many battles the event allows and how many days it lasts, and the manager must enforce the same numbers. For that reason I keep both as per-type tables indexed by the enum's integer value: None, Daily, Weekly, with values 0/5/20 battles and 0/1/7 days. The dialog reads the tables and never duplicates the values.

Entering builds a WBBATournamentData with type, an expiry of now plus the day count, and the max battles. It sets HasActiveWBBATournament, saves the record immediately so a crash does not lose the entry, and reports the entry to analytics with the blade. Ending reports completion, clears the active run and the flag, and saves player data. A run counts as completed when BattlesPlayed is at or above MaxBattles; otherwise it expired early.

Ending pays nothing for now. There is no leaderboard position, so I report the saved WBBARank and zeros for the reward fields. The blade reported at the end is the current blade, which the overview also fights with. EndTournament assumes an active run exists, so callers must only use it from the results flow. Tests should check the saved record and flag after entering, the expiry and battle limit for each type, and that ending clears both.